The cutscene overlay plays onboarding cutscenes but has no way to show a "Default" cutscene. That is the kind where each page sits on its speaker's side of the screen, left or right. Such cutscenes need to play: each page fades in with its hero and bubble, the voice line plays, and a tap moves on, until the cutscene completes or is cancelled.

Today the narrative cutscene view only has a concrete page for the onboarding layout, an OnboardingCutscenePageView subclass of BaseCutscenePageView. A default layout has nothing to drive it. I want a small DefaultCutscenePageView, used once per side (PageLeft, PageRight under the default wrapper). It overrides AnimateElementsIn to pop the hero back to defaultHeroScale and the speech bubble to scale 1 with an OutBack ease over 0.4s, while the canvas group fades to 1. Only when that fade completes does it set State to Visible and call TryPlayPageAudio, so the voice never starts on a half-shown page. AnimateElementsOut fades the group to 0 over 0.3s, then calls Reset before invoking the callback, so the page is clean when the other side or the next page reuses it. Every tween is preceded by DOKill, so a fast tap mid-animation doesn't stack tweens.

I'm keeping it simpler than the onboarding slide-ins because a side page only needs pop-and-fade. The scene setup has to wire pageLeft and pageRight. A test should tap through a Left/Right/Left cutscene to completion, and check that the back button cancels.